The quest 102 end-to-end test never goes near the recommended-quests window. It reaches the Elder by a direct talk, and it reaches the quest window through the menu plus a row in the quest list. Players get to the same places through the recommended window. Tapping a quest's character model there leads to that NPC's talk, and tapping the row's text opens the quest window on that quest. Those paths are untested, so a break in either would go unnoticed. The test should walk quest 102 through both paths and still check the same quest states and window contents.

Today the quest flow test starts quest 102 by calling TalkTo on the Elder and picking 102 from the quest list. After the Guard meets the goal, it closes the talk and opens the quest window with OpenFromMenu on "OpenQuestWnd". From there it finds the QuestButton row whose m_cType is Quest and m_nParam1 is 102, taps its m_QuestItem, and asserts the info text "Greet the Guard". Every step works, but all of them bypass the recommended window, which is a main entry point players use. I want the test to use that window for both hops.

I need one helper that opens the recommended window from the menu with "OpenQuestRecommendWnd". It should find the QuestRecommendItem whose m_QuestData.id matches the quest and return the named child button ("BtnCharacter" for the model, "BtnQuestInfo" for the text) as an EZUIButton. Both hops open the window fresh from the menu, so putting this in one place keeps the test short. A lookup by child name is fragile if the prefab is renamed, but it matches how the rest of the tests already reach named widgets.

Tapping the model does not return a TalkWnd the way TalkTo does. The talk arrives asynchronously, so I run until field.m_TalkWndObject is set. Then I run one more PlayerLoop frame so the talk window's own setup finishes before Quests reads it. I skip TalkTo's speech assertion here because its job is to check the direct tap, not the entry path. After that, picking and taking the quest is unchanged, and so are the state checks: 1 after taking it and 5 after the Guard.

For the second hop, the quest window should open already focused on quest 102. Rather than assert the info text at once, I run until m_QuestInfoItem.Text equals "Greet the Guard", because the window may fill in a frame later. I also assert the window is active in the hierarchy, so the test can't pass on a hidden window that happens to hold old text. The reward item and other-lands checks that follow stay as they are, since they only need wnd.

Setup matters too. The recommended window is reached by touch, and touches may be ignored until the field's input is live. I probably should also wait for field.VirtualPadController.MainVirtualPad.Enable in the field-entry helper. Otherwise the first Touch can race the pad's enabling. That makes the entry wait stricter for every test that uses it, which should be harmless because they all need a ready field anyway.

The test should prove that the model tap reaches the Elder's quest list with 102 pickable. It should prove that the text tap opens an active quest window showing 102's goal with no manual row selection. The rest is as before: taking the quest leaves lFinishTime at 0, it reaches state 5 after the Guard, and the reward and hand-in steps behave the same. The doc comment on the test needs rewording to describe these two entry paths.